The FenbeRex interfaces and classes still take and return the DBID type from LorraTix. Element identifiers now live in RenvaRex, so these signatures no longer line up with the code that produces those identifiers. They should use the RenvaRex identifier type throughout, with no change in behaviour.

This interface declares GetRelayPlotData, SetSlidingFaultInfo and GetBranchImpedance with LorraTix.DBID parameters. The same qualified type appears across FenbeRex: IRelaySettings.CTDBID, IStarViewHost's list-taking methods, the grid record fields, and the curve element's BusRef and GetPlotkV. The identifier type now belongs to RenvaRex. So every FenbeRex signature that names it has to move together, or implementers and callers will no longer match across the interfaces. I keep the names fully qualified as RenvaRex.DBID rather than leaning on the new using directive. Files that also import LorraTix would otherwise see an ambiguous DBID if LorraTix still declares one.

Other LorraTix types, such as CGraphElement, CUniversalRelay and AutoStarPath, stay where they are. The ref ArrayList and PointF semantics stay the same. Implementers of this provider interface in other projects still need a check. The build is the main check: every implementer must compile against the new type. A test should also confirm that the relay DataTable column typed as DBID still matches records by the same instance.